The configuration form's code is hard to follow. One validation handler named after the RF power spinner is shared by every numeric spinner on the form, including the mic sensitivity, side tone and startup volume ones in several panels. The code that copies body settings between the form and the parameter object is full of temporaries and an odd variable that only holds -1. The dispose path has a redundant second null check. I want this tidied so it reads plainly, with no change in behaviour: same values shown, same values stored, same empty-spinner handling.

Every spinner in the "y" and "a" panels, including yMIC_SensitivityNumericUpDown, ySide_ToneNumericUpDown, yStartup_VolumeNumericUpDown, yRF_PowerNumericUpDown, aStartup_VolumeNumericUpDown and aRF_PowerNumericUpDown, hooks its Validating event to bRFPowerNumericUpDown_Validating. Its doc comment says a spinner cleared to empty text is reset to 0 when it loses focus. Nothing in that behaviour is tied to RF power, so the name misleads anyone reading the designer code. I'll rename it to NumericUpDown_Validating and point every hookup at the new name. The method itself lives in the form's other partial file, so I rename it there too. I still need to check the "b" panel spinners and any other place that uses the old name, since a missed reference won't compile.

In Dispose, the code already checks components != null, then copies components into an IDisposable temporary and checks that for null again. The second check adds nothing, so I call components.Dispose() directly inside the existing check. The surrounding try/finally stays as it is.

In StoreBodyToGUI, each field is cast to decimal into a local before being assigned to a spinner's Value. Assigning the field directly works, provided the numeric types convert to decimal implicitly. The id, rf_power, mic_sensitivity and startup_volume fields are probably Int16 or byte, going by the conversions used when loading, so those are fine. The side tone expression becomes an int, which also converts implicitly. For ptt_sel I drop the (int) cast. That only compiles if its type widens to int, so I'll confirm the field's declared type. The rssi temporary also goes and ToString is called on the field directly.

In LoadBodyFromGUI, the decimal locals and the xxx variable, whose only job is to hold -1, are removed. Convert.ToInt16 and Convert.ToByte now take the spinner values directly, and the side tone becomes side.Value * -1. The sign flip must stay. The side tone spinner runs from -24 to 0 while the unit stores 0..24, and Convert.ToByte throws on a negative. The existing comments about spinner ranges keeping the conversions in bounds still hold, because no range changes.

A test should pin down the round trip. A stored side tone of 12 should show as -12 and load back as 12. ID, RF power, mic sensitivity and startup volume should come back unchanged after a store and load. Clearing a spinner's text and moving focus away should still reset it to 0 through the renamed handler. Since every change here is meant to keep behaviour the same, checking that the form builds and that each spinner still fires its handler covers most of the risk.